Several stage bosses are built without the animation events their attacks depend on, so those attacks never fire or fire only part of their pattern. Polnareff's spell shots, Wheel of Fortune's attack shots, Death13's four balloon-gun spreads, Pet Shop's move-attack shots, Simon's two cross throws, Rockman's dim/heal/restore spell and Kosaku Kawajiri's spell steps and jump shots all need events that pass a whole-number argument to the animation method. Hand-placed events currently can only name a method. Each of these bosses should be built with the events its attacks need, including the argument, so the fights play as designed.

Today the boss builder takes hand-placed events as (state, time, function) tuples through Clips and, while assembling the prefab, calls AddEvent on the boss's Animator with just the state, time and method name. That covers methods like AnimMove1 or AnimInvulnerableTrue, which need nothing more. It cannot express an event such as a fire call that has to know which shot, spread or step it is. So bosses whose handlers expect an index either have no events at all (Polnareff, Pet Shop, Simon, Rockman) or only their argument-free ones (Wheel of Fortune, Kosaku Kawajiri). Death13 has a single argument-free AnimInit on Idle when it needs one per spread.

The obvious route the code suggests is widening the tuple to a fourth element, an optional int. That means touching the Clips signature, the loop's deconstruction and every existing Clips call across the table, almost all of which have no argument. Instead I keep the tuple as it is and let the function string carry the argument after a space, "AnimSpellSE 3" style. In the loop I split on the space, hand the first piece to AddEvent as the method name and parse the second as the int when it is there, passing null otherwise. Existing entries are unchanged and need no edits. I still confirm that AddEvent takes that fourth nullable int argument and that leaving it null produces the same event the three-argument call does. I note the convention in the comment above Clips so the next person reading the table knows what the number means.

With that in place I fill in the bosses. Polnareff gets six AnimSpellFire events on Spell_1 with arguments 0 to 25 in steps of 5. Wheel of Fortune keeps Move_1 and adds two AnimAttackFire events on Attack. Death13 gets AnimInit 0 through 3 all on Idle at time 0, since the default state's clip offers no later time to spread them over. Pet Shop needs sixteen events on MoveAttack, an AnimMoveAttack and an AnimMoveAttackFire for each of eight shoot points, stepped from 0.1 by 0.08. I generate them with Enumerable.Range and SelectMany rather than writing them out, relying on System.Linq, which the builder already uses for Select. Simon gets AnimJumpAttackFire 0 on JumpAttack and 1 on JumpAttack_1. Rockman gets AnimSpellSE 3, 4 and 5 across Spell. Kosaku Kawajiri keeps his two existing events and adds five AnimSpell steps and three AnimJumpJumpFire shots.

Edge cases: int.Parse throws on a malformed suffix, which I accept because these strings are fixed in the table and a typo should fail loudly when the prefab is built rather than quietly drop an event. Only the second token is read, so an accidental third token would be ignored. Several events can share one state and time, as with Death13, and each has to be added separately rather than merged. The latest Pet Shop time is 0.1 + 7 × 0.08, about 0.66, which should be checked against how AddEvent interprets time on that clip.

Nothing outside this file needs to change as long as AddEvent already takes the optional argument. The short comments I put above each new entry except Wheel of Fortune's explain what the events drive.

A test should build one of these bosses, say Rockman or Death13, and check that its Animator's clip carries events whose function name has no suffix and whose int parameter matches the number in the string. It should also check the count, four on Death13's Idle and sixteen on Pet Shop's MoveAttack. Finally, it should confirm that an argument-free entry like Avdol's AnimSpellAttack still yields an event named exactly that with no argument set.